In the analytics event tracker, the check for whether a match snapshot is a campaign match goes through a conversion from the base match type each time. That makes a simple comparison hard to read and ties the tracker to the match-class enum. The tracker should compare the snapshot's type directly against the campaign match type value. The events it sends must stay exactly the same.

In two places, EventTracker builds a DDNA event and adds campaign-only parameters such as missionNum. It does this only when the snapshot's type equals the result of MatchSnapshot.GetMatchTypeForBaseMatchType(BaseMatch.Type.CAMPAIGN). Only campaign snapshots can be loaded as CampaignMatch, because only they carry the path and mission indexes. So the guard is needed, but the way it is written is indirect: each call converts from the BaseMatch enum just to reach a constant, and that reads worse than a plain comparison.

I'll compare against MatchTypes.CAMPAIGN directly in both branches. It probably refers to the value the helper returns, but I still need to confirm that GetMatchTypeForBaseMatchType maps CAMPAIGN to exactly that value. If it doesn't, campaign events would silently lose missionNum. I'll leave the LoadBaseMatch<CampaignMatch> calls and the parameter logic inside the branches as they are. A test should check two things: a campaign snapshot still adds missionNum equal to PathIndex + MissionIndex, and a non-campaign snapshot never tries to load a CampaignMatch. It's also worth searching for other callers of the helper that use the same pattern.